The report parameter-string parser fails on an unterminated bracket, '#' or quote, or when a token runs to the end of the string. It indexes past the end of the string instead of finishing parsing. Such strings should parse without an exception.

The scan for a delimited token tests parameterString[i] != endStrChar before it checks i < parameterString.Length. So when the closing character never appears, the loop reads parameterString at index Length and throws before the bound check can stop it. The separator check that follows then reads parameterString[i] with no bound at all. That fails after a closed token that ends the string, because i++ steps past the end, and it also fails after an unterminated one. The fix is to put the length test first in the loop and to guard the ';' / ',' test the same way. I prefer this to try/catch or to padding the string, because it keeps the existing semantics. An unterminated token simply takes the rest of the string.

The same parsing pattern appears in other parsers in the codebase, and they need the same two guards. Tests should pin down several cases. A string ending in an unterminated '[' or quote should return without throwing. A string whose last token is closed with no trailing separator should not throw. Well-formed declarations separated by ';' or ',' should give the same parameters as before. Tokens after the last separator are still dropped, per the existing comment.